Looking up a cell from a geometry reference converts the reference id to a signed int before it becomes the unsigned topology id. Ids beyond the signed range can then fail or be misread, depending on overflow checking. Every valid unsigned id should resolve its cell.

GetCell casts geometryReference.Id to int, stores it in geometricReferenceId, then casts that to uint for part.GetTopoId. The signed step adds nothing, since GetTopoId takes a uint. In an unchecked context, an id between int.MaxValue and uint.MaxValue probably round-trips to the same bits. If overflow checking is on, the int cast throws for those ids. The existing comment even calls the double conversion out. I'll cast straight to uint once, keep the local typed as uint, pass it to GetTopoId without a second cast, and reword the comment.

I still need to check the declared type of Id. If it is wider than 32 bits, the uint narrowing still drops high bits, which is the same result the old path gave for the low 32 bits. The other changed files probably hold similar id conversions, and they should be kept consistent. A test should resolve a cell whose id is above int.MaxValue, ideally under checked arithmetic, and confirm that a missing BRep still returns null.